When I start a transfer and no target is available (no drive selected for a Mark64 transfer, or no discovered controller for other types), the transfer quietly aborts and leaves the UI stuck. The buttons stay disabled and error messages keep being summarized. The UI should return to normal so the user can try again.

The transfer routine branches on TransferType. For Mark64 it needs SelectedDrive, and for every other type it needs DiscoveredController. If the one it needs is null, it simply returns. Before that point, the routine probably disabled the buttons and set ErrorHandler.SumarizeMessages to true, because the messages raised while the form is built are meant to be collected first. The normal path presumably undoes both later. The early returns skip that cleanup, so the buttons stay disabled and message summarizing stays switched on.

I'll make each null branch reset ErrorHandler.SumarizeMessages to false and call EnableButtons(true) before it returns. A try/finally around the whole block would also work. But the normal path may deliberately hand that cleanup to a later step, and I still need to check that. So I'm keeping the fix local to the two exits. A test should cover both branches with a null target and confirm that the buttons come back enabled and that summarizing is turned off afterwards.